When a tournament match ends and the player exits, the game always goes back to the main menu. The result never reaches the tournament. The bracket does not move on, a win never leads to the next match or the champion screen, and a loss does not say the player was knocked out. A save for a tournament that is already lost or won also stays open to Continue. The wanted behaviour is that finishing a tournament match records its winner and advances the bracket. A win should open the bracket, or the champion page after the final. A loss should open the knock-out page. A tournament that is over should no longer be offered as one to continue.

Today ExitGame resets the time scale, sets the menu's current page to MAIN_MENU and loads the Menu scene. Nothing looks at whether this was an arcade (tournament) match or whether it reached STATE_END_MATCH. Quitting mid-match should still land on the main menu and leave the tournament untouched, so that Continue can resume the same stage. That means I only act when levelMode is GAMEPLAY_ARCADE and the state is STATE_END_MATCH.

For a finished match I take ManagerTournament.singleton's m_Plays and find the player's plays with no winner yet. I assume they come in stage order, so the first is the match just played and the second, if any, is the next stage's. The winner has to be expressed from the play's own side. The player may be A or B in the play, so I compare m_SquadIdA with squadIdTeamA and flip TEAM_A/TEAM_B according to whether the player won. After a win with a following play, I put squadIdTeamA into its empty slot, marked -1, in A first, then B, and go to TOURNAMENT_PAGE. A win in the final, where only one play is open, goes to TOURNAMENT_WIN. A loss goes to TOURNAMENT_LOSE. In both of those cases I clear tournament.m_PlayerTeam to -1 so the save no longer continues. I also set wonLastTournamentMatch. The menu probably reads it when it opens on these pages, saves the status and may ask for a rating.

Tests should pin down several things. A lost match should end on the knock-out page, name the opponent as winner, and leave Continue off. A won match should put Italy's flag in the second-round slots and show the bracket. A quit mid-match should still offer Continue at the same stage and on the same court.